The book service has two private methods, UpdateUI and UpdateUi, whose names differ only in letter case. That makes the code hard to read and easy to call wrongly. The helper that reloads the book list and then refreshes the view should have a name that says what it actually does.

Right now, after a book is saved (when FilesParser.IsSpaceAvailable allows it) or deleted, the service calls UpdateUI. That method calls FilesParser.LoadBooks and hands the result to UpdateUi. The two names differ only in the case of the final letter. Anyone reading a call site has to stop and check which one it is, and autocomplete can easily pick the wrong one. The outer method's real job is reloading books from storage. Its name should say that and leave UpdateUi as the method that actually pushes data to the view.

I'm renaming UpdateUI to ReloadBooks and updating its two call sites, in the save path and after DeleteBook. I'm not renaming UpdateUi itself, because it may have other callers I'd need to track down. Behaviour stays identical: same load, same UI update. UpdateUI is private, so no other file should reference it. A quick search is still worthwhile to be sure. No new test is needed beyond confirming that save and delete still refresh the list.